The Qi v2.0.1 SRQ negotiation test case, and several other negotiation-phase test files, still refer to enum members by names that probably no longer match the shared definitions. The negotiation phase is spelled Phase_Type.Negotiation. The millisecond unit is spelled variously Units.ms, Units.Msec or Units.Millisecs. Section and message-type names are also out of step. As a result these test cases probably do not build against the current model. They should use the names the project now defines, and behave exactly as before: find the same phases and report packet times in milliseconds.

In Step 2 of this test case, the code looks for a Negotiation phase in checkSrqPhaseActive by calling GetExpectedQIphase with Phase_Type.Negotiation and starting at 0. If it finds one, it takes the Idle phase just before it, through GetPreviousQIPhase, as the phase that holds the SRQ packets. It then walks the chain SRQ/fsk, gp, rep, rp, rpr, en. For each packet it writes a "Tester sent SRQ/... packet at" description, with the start time formatted by StaticHelpers.FormatTime(..., Units.ms). So the spellings it relies on are Phase_Type.Negotiation and Units.ms.

The rest of the codebase has settled on Phase_Type.Negotiation_phase for the phase and Units.MILLI for milliseconds. The sibling test files show the drift clearly. The same millisecond unit appears there as Units.Msec and Units.Millisecs. The section appears as SectionID.Negotiation and SectionID.NegotiationPhase, and message types as MSG_TYPE_UNKNOWN and MSG_TYPE_CONFIGURATION. The target names in those files are SectionID.Negotiation_Phase, MsgType.Unknown and MsgType.Configuration. Each file was written against a different spelling, so several of them probably fail to compile now.

One way out would be to add alias members back to the enums, perhaps marked obsolete, so every old spelling keeps working. I would rather not. It would leave several names for one concept, the inconsistency would spread to new test cases, and the aliases would need duplicate underlying values to stay correct. Pointing each call site at the single canonical name is mechanical and leaves nothing ambiguous. In this file that means the one phase lookup and the six FormatTime calls.

I have to be sure the rename does not change behaviour. Phase_Type.Negotiation_phase must be the value the phase classifier actually assigns to negotiation phases. If it were a different member, negotiationPhase would come back null and the Idle-before-Negotiation selection would silently not run. I still need to look at that classifier. Likewise, Units.MILLI should make FormatTime produce the same millisecond text that ms produced. Otherwise the test descriptions, which users read in reports, would change format or scale. The arguments to VerifySpecificRequest, VerifySpecificRequest_V2_0 and GetExpectedLastQIMessage stay as they are, and so do the timing values (1.0, 5.0, 4.0, 2.0, 0.0). The rpr packet is still logged but not verified.

Other files need the same treatment. The V_1_3_3 negotiation files compare against Phase_Type.Negotiation, use Units.Msec and Units.Millisecs, use SectionID.Negotiation, and use the MSG_TYPE_* message names. The V_1_3_2 file uses SectionID.NegotiationPhase and Phase_Type.Negotiation. I should search the whole project for each old spelling, so that no test case is left referring to a name that no longer exists. The overall build is the real check that I got them all.

For tests, compiling the project is the first check. Beyond that, I want a small test that FormatTime with Units.MILLI renders a known start time in milliseconds, with the same text the old unit gave. I also want a test that, on a phase list containing an Idle phase followed by a negotiation phase, GetExpectedQIphase with Negotiation_phase finds that phase. GetPreviousQIPhase should then return the preceding Idle phase, so the SRQ chain is still searched in the right place.